Six sites (Wellazo, NCC, KAHP, KCCH, Asan YD and BRASADEX) cannot be chosen as deployment targets today. When any of these names is configured, the application treats it as having no target, so site-specific behaviour never applies. Each of them should be recognised as its own target. A caller should also be able to show a result message with just a subject and a title.

The target enumeration ends at ELTERA = 23. The switch that maps the configured site string to m_eTarget compares upper-case names such as "ELTERA", and any name it does not list falls through to the default branch, which sets enTarget.None. That is why WELLAZO, NCC, KAHP, KCCH, ASANYD and BRASADEX come out as None. I'm adding enum members numbered 24 through 29, after the existing values, so that values already in use do not shift. I'm also adding a matching case for each one. The case labels must stay upper-case to match the existing labels; "ASANYD" maps to the member AsanYD. I'm not bolting on a general lookup table, because the switch is the pattern already used and the code that branches on m_eTarget probably expects explicit members. That code still needs a look for each new site.

Other callers now call ShowResult(subject, title), so I'm adding a two-argument overload that forwards to the existing showBox form with false. The new site code probably needs Dicom.Imaging.Codec, so I'm importing it. Elsewhere, CResult now resolves to RemoteClass.CResult through an alias, so that name has only one meaning there. A test should check that each of the six strings sets the right enum value and that an unknown string still gives None.